The survival mission counts a round's time without the time spent paused, but it ends up crediting too little. Time paused is measured in real seconds, even though the round's clock stands still at time scale 0. A 1-minute survive mission played around the pause menu should still complete.

PauseTimer records a start on Time.realtimeSinceStartup and, on EndTimer, adds the real seconds since then to ElapsedTime. The round's time, which UIStatus probably counts on scaled time, does not advance while the pause sets the time scale to 0. Subtracting real paused seconds from it removes time that was never counted. So a player who pauses for 30 seconds loses 30 seconds of survival they actually played. The fix is to measure the pause on Time.time, the same scaled clock. A full pause then contributes nothing, and any pause that leaves the scale above 0 still subtracts exactly what the round clock counted.

I keep ResetTimer and the StartTimer/EndTimer calls unchanged. Only the clock changes, along with the header comment. A test should play stage 15 ("Survive for 1 minutes.") for 35 seconds, pause for 30, resume, play 30 more, and then expect the mission's progress label to read 1/1.